In getUpYunFrom, the local WWWForm is named "from" rather than "form". That looks like a typo and makes the method harder to read, and the class name has the same misspelling. Please rename the local so it reads as a form. Callers must see no change in behaviour.

Right now getUpYunFrom builds a WWWForm held in a local named "from". It adds an "Authorization" field made of operatorName, a colon and the signature, plus a "Date" field holding strdate, then returns the form. Nothing is wrong functionally. The only problem is the name, which reads like the preposition and hides that the variable is a form. Renaming the local to "form" is a purely internal change: the signature, the field names, their values and the returned object all stay the same.

I am deliberately not renaming the public method getUpYunFrom or the class UpYunFromMaker, even though they carry the same misspelling. Those names are probably referenced by callers, so changing them would ripple through other code and would need its own look. This way the edit stays local. I would confirm it with a test that the returned form still has the Authorization and Date fields with the same values, and otherwise just check that it compiles.